When several service monitors are edited together, the ServiceKey and ServiceName fields can only be written and never read. The multi-edit form therefore can't show the current values. Each should show the value when every selected model shares it, and stay blank when the values differ.

Today ServiceKey and ServiceName on this multi-model editing wrapper have only setters. Each setter ignores a null value and otherwise writes to every model in Models. Because there is no getter, anything bound to these properties can't display a value. That is probably why the summary comment calls ServiceKey write-only. I want reading to mirror the null convention the setters already use. If every ServiceMonitorModel has the same Key, or the same ServiceName, return that value. If they differ, return null, which the setter treats as "change nothing".

I'll cast Models to ServiceMonitorModel, take the distinct values, and return the single value only when the count is exactly 1. An empty Models list gives a count of 0 and so null. If every model holds null, the single distinct value is null, which is also correct. I'll update the summary comment to describe the read behaviour.

Tests should cover identical values, mixed values, and an empty selection.